Imported Google contact addresses lose their country and region. The code reads only the address's Country field as a code, but Google may put a readable name there and the code in a separate field. The result is null country and region names. Addresses should keep both.

When we map a Google postal address to a PostAddress, we pass gPostalAddress.Country to ConvertBack as if it were a code. Country names come from that, and region names come from the same country plus gPostalAddress.Region. The Google payload has a separate CountryCode field, and Country is probably the display name. A name is not a known code, so ConvertBack returns null and we drop both country and region. I'll prefer CountryCode and fall back to Country when CountryCode is null. That keeps records that only fill Country working. I'm not replacing Country outright, and I'm not trying to convert a country name back into a code.

Other places in the Google mapping also mismatch the API's names, for example the home page URL type "home_page" against "homePage". Those need checking alongside this. Tests should cover three cases: CountryCode set while Country holds a name, CountryCode null with a code in Country, and an unknown code, which should still give null.